StringHelper's members have opaque names such as _mZA, which tells a reader nothing about what the call checks. The font-selector and image-comment checks in the page content processor, and many similar call sites across the signing code, are hard to follow because of it. I want these helpers to have descriptive names so intent is clear at each call site, with behaviour unchanged.

In the page content processor, _mZA decides two things. It decides whether a Tf operator with no font name should take the embedded font's alias. It also decides whether an image without a stream still lacks a resource name in Comment, so it gets a fresh "Im" name and is written. Callers use it as a null-or-empty string test: defaulting keyName, the provider type, the hash name, and the DoH status text "OK". So I am renaming it to IsNullOrEmptyText.

Related helpers get the same treatment where their use is clear. _b0F becomes ToLatin1Text, _l1F becomes ToHexText, _VAg becomes HexDecode, _pG becomes BytesAsText, _nQf becomes Int32ToBytes, and _zuE becomes RestFrom. I could switch callers to string.IsNullOrEmpty directly, but I am not certain the helper treats every input exactly the same way. A pure rename keeps its semantics whatever they are, so that is the safer step.

Every call site across the project has to move in step, or the build breaks. A few names, such as _bxb and _b7e, stay as they are for now. Existing tests should pass untouched, but one is worth adding. It should pin down the two cases here: a Tf operator with an empty font name gets the embedded font's alias, and an image with an empty comment gets an "Im" name and is written.